In the device-check code before the merge and the serial-number work, the handle that tests whether the USB device is reachable is closed in two separate places: once after a reset-and-reopen, and once in an else branch. The duplicated close makes the flow harder to read and easy to break when edited. The handle should be closed in exactly one place, with no change in behaviour.

In both methods, a first open of devHandle either succeeds or triggers a reset and retry. If the retry fails, the method shows the "无可用设备" message and returns early. If the device answers, UsbCtrlFunc.CloseHandle(devHandle) runs inside that branch. On a first-time success it runs in the else branch instead. Either way, every path that goes on ends with the same close. That is duplication, not a real difference, and the comments in the first method say the same thing twice.

I'll move the single CloseHandle call after the if block and drop the else entirely. The early return on failure still leaves before the close, exactly as it does now, so no new close happens on an unopened handle. I'll merge the two comments into one that covers both the first open and the one after the reset. I could pull the whole open-reset-close sequence into a helper shared by both methods, but that is a bigger step than this tidy-up needs. A test should check that both the first-open path and the reset-then-success path close the handle once and then reach the table merge. It should also check that the failure path still returns without closing.